Several game behaviours break around terrain, ropes and coins. When the terrain is configured shorter than the default, a rope can be placed before the ground under its far end exists, and that section can stall. Driving back further can leave stretches with no ground beneath. A coin touched by two car parts may be collected twice. I want the game tests to cover each case, so that ropes wait for ground past their gap, ground stays continuous and each coin counts once.

The game tests only cover the default case. The driving test checks ground at 900 and no ground at 1050 after one reverse drive, then stops, so it never checks that ground still exists after driving back a second time. I add a second `Play.Drive("car_01", -300)` and assert a downward ray at x 560 hits something. That should catch a gap in terrain generation. The likely cause is the shift in terrain data, where `UpdateStepCount<terraindata.Length` skips the refill when the step equals the array length. The coin test fires only the `case` trigger. A coin hit by the case and then by the rear wheel probably runs its collection twice, because `OnTriggerEnter2D` has no guard on `anim`. So the test fires both triggers and still expects the coin count to equal the first coin's value.

For ropes, the rope condition in `Terrain2D` looks only at the car position. With a short `lenght`, the chunk arrays may be too small, and the rope may be placed before the last collider reaches the far anchor's first ray. The new test sets `lenght` to 200 on `TerrainMy` before landing. It drives to 810 inside `Task.Run(...).Wait(60000)`, so a stall fails the test instead of hanging the suite. At that point it asserts no `RopeNew(Clone)` exists. It then drives 120 further and expects `Rope Anchor2` at x 1121, rounded to zero decimals, so the rope arrives once the ground is there rather than never. Fresh scenes also need empty chunk arrays so `Start` spawns them.